While the screen is touched, the ship slides along its local z axis instead of heading toward the touched point on the play plane. When the touch ends it stops dead, even though its speed is meant to wind down. It should steer toward the touch and coast to a halt after release.

Right now the update translates the ship along Vector3.forward, its local z, only inside the touch branch. That axis does not point at targetPos, and targetPos is only flattened to z = 0. So the ship is never aimed at what the player touched. The move also runs before IncreaseSpeed, so it always uses last frame's actualSpeed. Without a touch, the code calls only DecreaseSpeed and never moves the ship, so the reduced speed has no visible effect and the ship halts at once.

The fix is to turn the ship toward targetPos in the touch branch, then translate once after both branches along local x (Vector3.right), the axis that rotation points at the target. This lets the ship glide and slow down on release, and it uses the current frame's speed. I would rather keep one movement call than copy the translate into the else branch. I still need to check that DecreaseSpeed stops at zero and does not go negative, because otherwise the ship would drift backwards. A test should hold a touch and check that the ship closes on the point and stays on the play plane. After release, it should check that the ship keeps its heading while actualSpeed falls.